The TestBrabedorDotNetHashing command writes a temporary file to hash and never removes it, so every run of the test leaves a stray file in the temp directory. The file should be cleaned up even when the hash comparison fails, and the test should catch any regression.

Today the command writes the content to a temporary path with File.WriteAllText. It computes the SHA1OpenNURBS hash, the ContentHash and the .NET SHA1Managed hash, and compares them. It throws an ApplicationException on any mismatch and returns Result.Success otherwise. Nothing deletes the file on any path. I am wrapping the work after the write in try/finally with File.Delete(path), so the file goes away on both success and the throw paths. Deleting just before `return` would miss the exceptions.

For the test, I take a snapshot of Directory.GetFiles(Path.GetTempPath()) before running the command. Afterward I assert that no new files appear, using Except against that snapshot. Other processes could drop files into temp concurrently, so this is slightly fragile. I accept that risk. I am not checking that the command really writes into Path.GetTempPath(); I assume it does, which the test relies on. The existing output assertions stay as they are.